The server database keeps every table in memory only. Changes to info rows, printers, papers, jobs and other entities are lost when the server restarts. Every successful write should be persisted to the database's file, so the stored state survives a restart.

Today each CPDatabase member takes _lock, mutates an in-memory dictionary or list, and returns. Nothing writes the tables anywhere, so a restart loses every change. The class summary will describe the database as kept in one file, and a Save routine will write it. Every mutating member then has to call Save while it still holds the lock, right after the table changes and before returning true. That covers the row-value update here and the paper assignment add and remove paths. Saving inside the lock means the file never captures a half-applied change, and the update notifications that fire outside the lock come after the data is on disk. I am choosing a save per write rather than a periodic flush or a save on shutdown, because a crash would otherwise drop recent edits.

Early returns of false, such as a missing key or a validation error, skip Save, which is fine because nothing changed. Where a member returns the result of Remove directly, I capture it in a local, call Save, then return it. The other partial files, for jobs, spot colors, standards, CoZone and the rest, need the same treatment. A test should write through each member, reload a fresh database from the file, and check that the change is present.